In FormGameRobot, the handlers that move the selection down in listRobo1 and listRobo2 store the last index in a local with the meaningless name `num`. Readers have to work out what it holds. It should have a name that says what it is, and behaviour must not change.

In the case 2 branch of both handlers, the code computes Items.Count - 1 into `num`. It moves SelectedIndex forward by one only when the current index is strictly less than that value, so the selection never runs past the final item. The logic is correct, but `num` says nothing about its meaning. Related forms are getting the same cleanup, with names such as index, last and i, so I am renaming this local to `lastRow` in both the listRobo1 and listRobo2 branches.

Each local is scoped inside its own braced case block, so reusing the same name in two methods cannot collide. I am leaving the strict less-than comparison, the increment and the other cases alone. An empty list gives -1, and SelectedIndex -1 is not less than -1, so nothing changes there either. This is purely a rename. A test would only need to confirm that the selection still stops at the last item and still advances from earlier items.